When the invoice print settings have no font name or size saved for comment one or comment two, the printed invoice does not fall back to the intended default bold "B Tehran" at size 12. The fallback should apply whenever either the name or the size setting is missing. That way an unconfigured installation still prints readable comments in the expected font.

The code for comment one and comment two builds a font from the settings read through m_InvoicePrintSettingDA, then decides whether to use the default by testing font.Name == "" or font.Size == 0. That test looks at the Font object that already exists. I expect such an object almost never reports an empty name or a zero size, because construction probably substitutes a default family or rejects a zero size. So the check probably never fires, and missing settings never lead to the "B Tehran" 12 bold default. I still need to look at how font is built just above each block to confirm this.

The fix is to test the stored settings themselves. If GetStringLowByName returns an empty string for InvoiceCommentOneFontName, or GetFloatByName returns 0 for InvoiceCommentOneFontSize, the default applies. Comment two gets the same check with its own keys. The style handling stays as it is. A test should cover an empty name with a valid size, a valid name with a zero size, and both present. The first two cases should produce the default font; the last should keep the configured one.